The form code that drives the motion-data grid, the servo up/down controls and the gyro checkbox is hard to read and risky to maintain. It reaches into the simulator object through hard-coded byte offsets and integer casts to find the selected robot and its body list. It also compares booleans against a local `true` and parks colors in throwaway locals. I want this code cleaned up so that it says what it means, without changing any behavior. That way later work on the selected robot's bodies and gyro setting doesn't depend on memorized offsets.

Right now the form gets at simulator state by raw pointer arithmetic. To find the selected robot's body list, it reads an int at offset 32 of `OdeSim`, adds 60, and casts the result to `BodyRef*`. It does this twice in the same method, once as `bodies` and once as `bodiesAgain`. `chkGyroEna_CheckedChanged` does the same offset-32 read to get the robot handle it passes to `Module1.SetGyro`. Elsewhere, `checkBox_Changed`, `dataGridView1_RowLeave` and `dataGridView1_RowPostPaint` each declare `bool flag = true` and test `Checked == flag` or `Visible == flag`. Several places copy a `Color.LightYellow`, `LightGray`, `White` or `Yellow` into a local only to assign it to `DefaultCellStyle.BackColor` on the next line.

The real problem is the magic offsets. Offset 32 is the `selectrobot` field of the simulator struct, and `bodies` sits inside the robot. Writing `&OdeSim->selectrobot->bodies` states that intent and lets the compiler work out the layout. The catch is that this rewrite is only equivalent if the field offsets match what the code reads today. So before I switch, I still need to confirm in the struct declarations that `selectrobot` sits at byte 32 and `bodies` at byte 60 of the robot type. If they don't line up, the "cleanup" quietly changes which memory is read.

I'll keep the surrounding size checks as they are, including the `+16` and `+12` reads on the body container, the shift by 2, and the `_invalid_parameter_noinfo` guards. They encode a vector's end and begin pointers. Rewriting them through typed members would need the container's layout spelled out too, and that is a bigger change than I want here. The `bodiesAgain` re-fetch also stays, because the second bounds check reads through it.

For `SetGyro`, the existing call passes the pointer-sized value read at offset 32 as an `int`. I'll pass `(int)OdeSim->selectrobot`, which is the same value. I won't change `SetGyro`'s signature to take a typed pointer. Its declaration is probably elsewhere in `Module1`, and touching it would spread the change. I'll keep the `int` truncation as it is now.

The boolean and color edits are pure simplification. `x == true` on a bool is just `x`, and inlining `Color.X` into the assignment doesn't change evaluation order in any way that matters. The `checked` blocks around this code stay, since they still govern arithmetic like `Rows.Count - 1`. In `Module1`, the same kind of tidying applies: the `? 1 : 0) != 0` patterns become plain comparisons, and `flag`/`val` locals get names like `lastReference` and `counted`. So the style is consistent across the project.

Testing should pin behavior, not style. A test should select a robot and check that the body pointer the form resolves equals the one the offset-based path resolves, and that its bounds checks accept and reject the same indices. It should also toggle `chkGyroEna` and confirm that `SetGyro` gets the same handle as before. For the grid, it should check that row 0 stays read-only with a LightGray background. Rows with a Time value should turn LightYellow on leave and empty rows White. The current row should turn Yellow on post-paint only when the grid is visible and the index is above 0. Checking a servo box should still enable its `nUpDn` and `dltUpDn` controls.